The InputController class has two misspelled private field names: the drag-state flag `isDraging` and the pending-removal list `dyingDragkHandlerList`. Neither is visible outside the class, but both are hard to read and easy to mistype. They also break the naming pattern of the sibling fields, such as `isZooming` and `dyingClickHandlerList`. Searching the class for "drag" or "dragging" does not turn them up reliably. The names should be corrected so that the drag code reads consistently and can be found, with no change at all to how touches, drags, clicks, zooms or handler registration behave.

Two private members of InputController carry typos. `isDraging` is the flag that records whether the current touch has moved past the drag tolerance. `dyingDragkHandlerList` holds drag handlers queued for removal. Its siblings are named `dyingClickHandlerList` and `dyingZoomHandlerList`, so the stray "k" and the missing "g" make these two stand out. They also defeat text search. A search for "isDragging" or "dyingDragHandler" misses them, which is exactly what I would type when tracing drag behaviour.

The flag is used in several places. `RemoveInput` clears it so that a new touch starts within the tolerance. The move handler sets it once `curDeltaVec.sqrMagnitude` exceeds `DRAG_TOLERANCE_SQUARE`, and only then updates `LastScreenPos` and `CurScreenPos`. The release path clears it before the click check. The two-finger branch clears it before starting a zoom. The list is declared, constructed alongside the other handler lists, filled by `UnregisterDragHandler`, and drained in the per-frame cleanup loop. That loop removes each of its entries from `dragHandlerList` and then calls `Clear()`.

Both fields are private, so this is a local rename. I don't need to keep the old names around as aliases. The logic stays exactly as it is: the strict greater-than comparison against the tolerance, the order of resetting the flag before the zoom starts, and the deferred removal through the dying list. Every occurrence inside the class has to change together, or the class will not compile. That makes the compiler the check that nothing is left over. Other names in the class, such as `DRAG_TOLERANCE_SQUARE`, `dragHandlerList` and `waitingDragHandlerList`, are already spelled correctly and stay as they are.

Before finishing, I still need to check whether anything reaches these fields by name at runtime, for example through reflection or serialized data. As private non-serialized members, they probably are not referenced that way. If either were ever a serialized Unity field, renaming it could silently drop saved values. The lines I'm touching show no attribute suggesting that, so I expect the rename to be safe.

This change adds no new behaviour, so a test only needs to confirm that existing behaviour is unchanged. Useful checks are these:
- A touch that moves less than the tolerance and is then released still counts as a click.
- A touch that moves further than the tolerance triggers the drag handlers.
- Putting down a second finger ends the drag and starts a zoom.
- A drag handler passed to `UnregisterDragHandler` is gone from `dragHandlerList` after the next cleanup pass.